Several data-access methods start their own database transaction when the caller passes none, then commit or roll it back but never release it. Each call leaves a transaction object holding provider resources until garbage collection. These locally created transactions should be released once they are finished, whether they commit or roll back. A transaction supplied by the caller must not be disposed, because the caller still owns it.

In the first method, a `needDispose` flag guards the finally block. After `trans.Commit()` the flag is cleared so a committed transaction is never rolled back. If the flag is still set, the finally block calls `Rollback` only when `trans` is non-null. Neither path calls `Dispose`. I will dispose right after the commit while the flag is still set, and wrap the rollback in try/finally so the transaction is disposed even if `Rollback` throws. The flag probably becomes true only once a transaction has been started locally, so I can drop the null check, but I still need to confirm that against the earlier part of the method. `InsertPositions` and the method that calls `DeletePositions` then `InsertPositions` both begin a transaction only when `trans == null`, and then never dispose it.

I will record that case in a local `ownTrans` and dispose only when it is true. This keeps a caller's transaction alive. It also prevents a double dispose: the outer method passes a non-null transaction into `InsertPositions`, so the inner `ownTrans` is false and only the outer method disposes. A test with a fake `IDbTransaction` should check four things. A locally started transaction is disposed exactly once after commit. A caller-supplied one is never disposed. In the nested call, dispose happens once. On failure in the first method, `Rollback` is followed by `Dispose`, including when `Rollback` throws.